The filter editor's designer code names the two buttons under the filter list "log" buttons: deleteLogButton and newLogButton, with click handlers deleteLogButton_Click and newLogButton_Click. These buttons create and delete filters, not logs, so the names mislead anyone reading or changing the view. The neighbouring condition-row control has the same kind of naming problem. I want the filter editor view's button fields and their handlers named for what they actually do. Nothing visible should change: layout, enabled state, text and behaviour all stay as they are.

Today the designer part of FilterEditorView declares two Button fields, deleteLogButton and newLogButton. They sit at the bottom left of splitContainer1.Panel1, next to the data grid and label1. The new button is at (3, 342) with TabIndex 7. The delete button is at (84, 342) with TabIndex 9 and starts disabled. Their Click events are wired to deleteLogButton_Click and newLogButton_Click in the code-behind. Those handlers create a RecordsFilter and pass it to RecordStore.AddFilter, or ask for confirmation before deleting a filter. The selection logic turns deleteLogButton on only for a non-system filter. Nothing here concerns logs; the names look carried over from a similar log-list view. That is a real readability trap, because "Log" suggests a different entity.

The fix is a plain rename: deleteFilterButton and newFilterButton, with handlers deleteFilterButton_Click and newFilterButton_Click. In the designer file the name appears in the field declarations, the instantiation, the property block and its comment header, the Click wiring, and the Controls.Add calls on Panel1. In the code-behind it appears in the two handler signatures and in both branches of the selection code that sets Enabled. All of these have to move together, or the partial class will not compile.

I am deliberately leaving the Name property alone. It is set through StringResources.GetString with IDs 332920263 and 332920279, and Text uses 332920929 and 332920897. Those resource lookups stay exactly as they are. Changing them would mean editing the resource table, and the runtime Name string has no effect on behaviour that I can rely on here. Location, Size, Anchor, TabIndex, Enabled and UseVisualStyleBackColor stay the same, so the layout is unaffected.

I could have renamed only the fields and kept the handler names. That would leave a confusing mismatch between a field called deleteFilterButton and a handler called deleteLogButton_Click, so both get renamed. I also considered leaving the designer untouched and adding comments. That does not fix the names that show up in IntelliSense and in the selection code.

The same kind of cleanup applies in FilterEditorControl, the row editor inside the conditions panel. There, cbExpectedValues actually holds the operator list, since its DataSource is the condition's Operators. btnApply and btnCancel are the "+" and "-" buttons that raise AddMoreInvoke and RemoveInvoke. mCurrentFilter holds an IFilterCondition, not a filter. These become cbOperators, btnAddMore, btnRemove and mCurrentCondition, along with their handlers and every use in SetDataSource, ShowCondition, ShowValue and the property-change handler. I will still need to check whether anything outside these partial classes refers to the old member names. They are private, so probably nothing does, but reflection or string-based lookups are worth a quick search.

Since the change is behaviour-neutral, the main check is that the project builds. A useful test would open the view and assert three things. With no selection, or with a system filter selected, the delete button is disabled and the conditions panel is disabled. With a user filter selected, both are enabled. Clicking the new button adds a filter whose count-based default name is one past the previous filter count. For FilterEditorControl, a test should set a condition through SetDataSource and confirm that GetCondition returns the same instance. It should also confirm that the operator combo box lists that condition's operators with its current operator selected.